Parsing the eligibility response is fragile. A bundle with no Coverage fails during serialization. A ClaimResponse with no items fails on its item loop. Any Organization in the bundle, such as the provider, can overwrite the insurer name. Missing pieces should be tolerated, and only the actual insurer should supply InsurerName.

Three spots break on real responses. Right now the coverage is serialized before the code checks it for null, so a bundle without a Coverage throws even though the very next block already guards on `coverage != null`. The claim response loop iterates `claimResponse["item"]` directly, so a ClaimResponse with no `item` array throws instead of producing an empty item list. In the Organization case, every organization writes `InsurerName`, so whichever comes last wins, and that may be the provider rather than the payer. I'm keeping the existing structure and guarding in place: I skip serialization when coverage is null, and I fall back to an empty JArray for items.

For the insurer, I only take the name when the organization's Type has a coding with code "ins". That is more reliable than checking the order of entries. The open question is organizations with no type coding; those will now leave InsurerName unset. Tests should pin down three things: a bundle without Coverage, a ClaimResponse without items, and a bundle with both a provider and an insurer organization.